The tier node ink effect does not compile. Its enable and destroy overrides are declared with a different access level than the base mesh effect methods they override, and C# rejects that. The build needs to succeed with the subscription behaviour unchanged.

TierNodeInk derives from BaseMeshEffect. In OnEnable it looks up the TMP_Text, unsubscribes InkText from OnPreRenderText and then subscribes it again, so enabling more than once leaves a single subscription. OnDestroy unsubscribes before calling the base. Both methods are declared public override. The base methods in Unity's UI behaviour hierarchy are probably protected virtual, and C# does not allow an override to change accessibility. That is a compile error, not a runtime issue.

The fix is to declare both overrides protected, matching the base. The other option the code suggests, hiding the base methods with new public methods, would break Unity's lifecycle. The base OnEnable would no longer be reached through the virtual call, so mesh effect registration could be lost. The method bodies stay exactly as they are. Other overrides in this class or in sibling effects still need a check for the same mistake. The build itself is the test: it should compile, the handler should fire once after repeated enables, and destroy should remove it.